The bulk price upload controller carries leftover clutter. An `AddAsync` task is kept in a throwaway variable and awaited on the next line, and `SaveChangesAsync` results go into an unused `add` variable. This noise should go, so the code is easier to read and compiler warnings drop, with behaviour unchanged.

In the upload loop, the controller builds a new `precio_farmacia`. It stores `_context.EPrecioFarmacia.AddAsync(precio_farmacia)` in `pf` and only awaits it on the following line. In both the new-record branch and the update branch, it assigns `await _context.SaveChangesAsync()` to a local `add` that nothing reads. Neither variable carries meaning. They look like debugging leftovers and probably trigger unused-variable warnings. I'll await `AddAsync` directly and drop the `add` assignments so `SaveChangesAsync` is just awaited. The order stays the same: the price is tracked, the `EHistorialPrecio` entry is added, then changes are saved, so what is persisted and when does not change. I'm not using the affected-row count as a check, because nothing depends on it now.

Similar leftovers elsewhere get the same treatment. Those are an unused `nuevoPrecio` read, an unused `SalidaHistorialPrecio`, an unused `claims` in `getUser`, a stray double semicolon, and a redundant `Convert.ToInt32` on stock. A test only needs to confirm that an upload still writes price, history and load items as it did before.